The product batch-revise page cannot submit its edit through the query-result service proxy. Today the proxy only accepts a single hash object, so the branch, the header-or-body-first flag and the data that BatchRevisePtypeLineAction produces cannot be passed to the server as separate parameters. That breaks batch editing of products.

PtypeQueryResultServiceProxy currently exposes only PtypeBatchRevise(IHashObject obj). It wraps everything under a single "obj" key and returns an IHashObject. The batch-edit action, though, yields three things: a stypeid branch, an ifTextFirst flag and the edit data. PtypelineServiceProxy.PtypeBatchRevise already sends the call in that three-parameter shape. So I add an overload here that takes (string stypeid, bool ifTextFirst, IHashObject data) and invokes "PtypeBatchRevise" with keys "stypeid", "ifTextFirst" and "data". It returns void, because that caller expects no result.

I am adding an overload rather than changing the existing signature. Other callers probably still depend on the obj form. The two overloads differ in arity, so they don't clash. Related work elsewhere moves to IHashObject and List<IHashObject> and adds an IList overload for UpdateSortID, so IHashObject for data fits that direction. A test should check that the invoked method name is "PtypeBatchRevise" and that all three keys carry the values passed in. I still need to check that the server-side method accepts these parameter names.